The cell detail dialog builds its tab bar with the old ScrollList and ListItem member names: item, text, spriteName and spriteSize, plus Create, SetSelectionHandler, GetRoot and SelectItem. The shared list widget has moved to a new API with different member and method names, so this dialog no longer matches it and needs to be brought in line. The wanted outcome is unchanged behaviour. The same three tabs should appear with the same icons, sizes and localized titles. Clicking an already-active tab should still do nothing. The first tab should still be selected when the dialog opens.

Today the dialog creates _menuBar as a ScrollList and fills it with three ListItem entries. Each entry sets item to a lookup string, text to a localized title, spriteName to an icon lookup, and spriteSize to either 64 by 64 or 66 by 92. It then calls Create(null, options), registers _OnSelectedMenu through SetSelectionHandler, and positions the bar through GetRoot().transform. _OnSelectedMenu compares obj.item with _menuTag, dispatches on the item string, and stores it back into _menuTag. A later callback selects the first tab with SelectItem, guarded by !IsDisposed.

The shared widget now exposes ItemId, Title, Symbol and SymbolSize on ListItem. It also offers SetListItem, AddItemClickCallback, GetUIObject and SetActive on ScrollList. This dialog still uses the old names, so it has to be updated to compile against the new API. I'm treating this as a rename with no change in meaning: item becomes ItemId, text becomes Title, spriteName becomes Symbol, spriteSize becomes SymbolSize. The calls map across the same way, and every argument stays exactly as it is.

I could add an adapter or extension methods that keep the old names alive. That would spread two vocabularies across the codebase, though, and the point is to converge on the widget's current API. Mapping each call straight across keeps the dialog readable and keeps it consistent with other callers, which probably need the same update and still need a look.

A few semantic points need care. Selection works by string comparison on ItemId against _menuTag, so ItemId must carry the same lookup value that item did. Otherwise the "tab already active" short-circuit and the dispatch would break. I also need to confirm a few things about the new methods. AddItemClickCallback should replace or add a single handler rather than stacking duplicates. If it can stack, opening the dialog more than once could fire _OnSelectedMenu repeatedly. SetActive(string) should mean "select the item with this id" and not toggle the widget's visibility, even though the name suggests the latter. GetUIObject should return the same root transform, so that the offset of 58 below the view's top edge still lands in the right place. The null first argument to SetListItem should keep whatever meaning it had in Create.

For testing, I'd check that the bar shows three entries with the expected titles, symbols and sizes. Clicking a different tab should switch content and update _menuTag. Clicking the current tab should cause no reload. Opening the dialog should activate the first tab and invoke the handler once. After disposal, the deferred select call should not run.